When saving company sources for a contract, the wait cursor is turned on and never turned back off. If the save fails, the form stays open for a retry but still shows the busy cursor. The cursor should return to normal after every save attempt, whether it succeeds or fails.

Right now the save path sets Cursor to WaitCursor, snapshots _gridEdit.Lines, and calls _cntCompSourceService.SaveInContract. The existing comment assumes the form always closes right after a successful save, so nobody resets the cursor. That assumption breaks on failure. If SaveInContract throws, the form stays in update mode and cmdOk_Click shows the error without closing so the user can retry. The user then faces an open, usable form with a stuck wait cursor.

I'll wrap the SaveInContract call in try/finally and set Cursor back to Default in the finally block. That covers both the normal and the exception path, and the exception still reaches cmdOk_Click unchanged. I'll also update the comment. UpdateFormMode and SetTextButtonTranslation stay after the try, so they still run only on success. A test should check that the cursor is Default after a failing SaveInContract and that the form mode stays in update mode.